Two asset lookups in this data layer are broken. Searching assets by keyword works when one keyword slot is set. As soon as two or more of the five slots are set, the search returns no assets at all, even when an asset has exactly those keywords in those positions. Separately, fetching an asset's virtual LSM details (serial number, LSM ID, camera and display key) by asset ID fails, because the query names a column that does not exist on the Asset table. Both should return the matching asset data so screens built on them work again.

When any of m_KWID1 through m_KWID5 has WasChanged set, the clause builder appends "ID IN (SELECT AssetKeyword.AssetID FROM AssetKeyword WHERE 1=1 ...)". For each changed slot it then adds "AND (Position = n AND KeywordID = value)". All of those predicates are tested against the same AssetKeyword row. A row has one Position, so once two slots are changed the condition demands, for example, Position = 1 and Position = 2 at once. No row can satisfy that, the inner select is empty, and the whole search returns nothing. With one slot it works, which is probably why the fault went unnoticed.

What the search really means is "this asset has keyword A in position 1 and keyword B in position 2". That is a condition on the asset, not on one keyword row. I keep the outer "ID IN (SELECT AssetKeyword.AssetID ...)" wrapper. Each changed slot becomes its own condition: AssetKeyword.AssetID must be in a correlated-free subquery over an aliased AssetKeyword k, filtered on k.Position and k.KeywordID. Every position is checked independently against the asset, and the ANDs intersect sets of asset IDs rather than fields of one row. I did consider swapping AND for OR inside the row predicate. That would match assets having any one of the keywords, which is a different and looser search. Grouping with HAVING COUNT would also work, but it needs more rework of how the string is assembled. Separate subqueries fit the existing append-per-slot pattern with the least disturbance. The outer select over AssetKeyword may return duplicate AssetIDs. That is harmless inside IN. An asset with no keyword rows can never match, which is correct when a keyword was requested. The comment above the block describes the old impossible behaviour, so I rewrite it to say that each position is tested in its own subquery.

The second problem is in the virtual LSM lookup. The SQL selects VirtualLsmSerialNum, VirtualLsmID, VirtualCamera and VirtualDisplayLsmKey from Asset "WHERE AssetID={0}". The Asset table's key column is ID, the same column the keyword clause filters on with "ID IN". AssetID is the foreign key name on AssetKeyword, not on Asset. So the query probably errors out and lands in the catch, leaving _VirtualDisplayLsmKey at its empty default. I change the filter to ID and update the comment beside it to match. The rest of the call into Asset.sInternalGetVirtualLsmID stays as is.

Nothing else needs to move for these two fixes. The slot values are still concatenated into the keyword text as before. The callers of both methods keep their signatures. I should still check whether any other query in the project filters Asset on AssetID in the same way.

Tests should pin down keyword searches with zero, one, two and all five slots changed. Take an asset holding keyword X in position 1 and Y in position 2. A search for both must return it. A search for X in position 1 and Z in position 2 must not. A search for X in position 2 must not either, which shows position still matters. For the virtual LSM lookup, a test should read a known asset by its ID and assert that all four out values come back populated and the result is true.